Saving the thermocouple calibration settings fails when the system TC calibration XML file does not exist yet. An error appears and the form stays open. The first save should create the file, and saving over an existing read-only file should still work.

Right now the save path takes XML_FILE_PATH.strSystemTCCalFile and calls File.SetAttributes with FileAttributes.Normal before Storage.SaveXml writes hcfg. That clears a read-only flag so the file can be overwritten. But SetAttributes throws when the file is missing, so the outer catch shows the reason and leaves the form open, and a fresh install can never write the file at all. The comment above that call even says this is the current behaviour.

I'll call SetAttributes only when File.Exists reports the file, and let SaveXml create it otherwise. I'm not catching FileNotFoundException around the call, because a guard states the intent more plainly. The small race between the check and the call doesn't matter here. I'll update the comment to match. A test should save once with no file present and confirm the file gets created, then save again over a read-only file and confirm that succeeds. It should also check that the cycler cleanup after the save still runs in both cases.